The TM-H2000 printer service no longer builds against the current core and common printer libraries. Several references in the service no longer resolve. These include the image data kind passed when printing a bitmap from a file, the slip-sideways selection constant, and the form-control-mode and slip-instance calls made on the confirm-state object. A unit conversion helper is also ambiguous. I want the service to compile again and keep its current behaviour: sideways slip bitmap printing, stamping-only slip feed with the mode released afterwards, and slip selection from the event path. The service should also be open to being split across several source files.

Right now `H2000Service` derives from the core `CommonPrinterService` and refers to a few members that the libraries no longer provide in the same form. `PrintBitmap` compares the slip selection against `SLIP_SIDEWAYS` through its full base-class path. The file-based bitmap path passes `ImageDataType.File` to `GetPrintBitmapCommand`. The stamping path calls `SetFormControlMode(1116)` on `m_objConfirmState` and resets it with `-1` in a `finally`. The slip-change handler calls `SelectSlipInstance` on `m_objConfirmState` as well.

The build breaks in a few separate ways. The enum member is now `FileName`. The constant should come from the H2000 service constants instead of the core class, so I plan to import those constants statically and write `SLIP_SIDEWAYS` unqualified. I still need to confirm that the value is the same one `GetSlipSelection` returns. `UnitConversion` probably exists in more than one imported namespace. An alias pointing at the `uposcommon.util` one removes the ambiguity without touching any call sites. The confirm-state field is probably declared with a core state type that does not expose `SetFormControlMode` or `SelectSlipInstance`. Those methods live on the H2000 offline-command state class.

For the state calls I am choosing a cast to `state.H2kPrinterStateForOfflineCommand` at the three call sites. The field belongs to the core base class, so I cannot narrow its declared type from here. A typed accessor property would be neater, but it adds surface for three uses. The cast only works if the object assigned to `m_objConfirmState` really is that H2000 state type. I still need to check where it is created. If it were ever a plain core state, the cast would throw, and in the `finally` that throw could hide the original exception. The H2000 state file also needs an `ErrorCode` alias onto the core command error constants so that it compiles with the same libraries.

I am also marking the class `partial`. Related pieces of the service can then live in their own files, and they will need the same imports. Nothing about the service attribute or the base types changes.

Tests should check three things. First, bitmap printing on the slip station with sideways selection takes the rotated path. Every other station or selection should still fall through to `base.PrintBitmap`. Second, the file bitmap path builds its command with the `FileName` kind. Third, the stamping-only feed sets form control mode 1116 and always restores -1, including when station selection fails. Finally, a slip-change event should update the state's slip instance, the printer setting and the properties to the same index.